The trade-length summing code in COrders still uses the old test-period enum member names (BT_TEST_PERIOD, FT_TEST_PERIOD). Those names no longer match the renamed enuTestPeriod members used elsewhere. The project needs to compile, and the back-test/forward-test length totals must keep their current behaviour.

In this loop over aoFilteredData, nTotalTradeLength adds nBTLength when nTestPeriod is the back-test value, nFTLength when it is the forward-test value, and both lengths for any other period. The comparisons still name enuTestPeriod.BT_TEST_PERIOD and FT_TEST_PERIOD. The rest of COrders and the performance classes now use enuBackTest, enuForwardTest and enuNone, so these stale references are probably what breaks the build. I map BT_TEST_PERIOD to enuBackTest and FT_TEST_PERIOD to enuForwardTest. I don't add aliases for the old names, because that would keep two vocabularies alive.

The Else branch stays as it is. It covers enuNone and any other value, so the "both lengths" fallback is unchanged. Other leftover old names elsewhere in the project still need a search. A test should pin down the three outcomes for a small set of entries: back-test sum, forward-test sum, and the combined sum for enuNone.